Printed output gets two page numbers wrong. When a divider before a code element starts a new page, that element's table-of-contents entry shows the previous page instead of the page where it actually begins. The procedure index also searches its own first page, so page references can be wrong. Both the contents and the index should point to the pages where the code really appears.

In the element loop, the TOC entry for objTemp is stored in m_tocEntries under objTemp.FullName with the current page before the divider Select runs. Some divider branches can move output to a new page, so the stored PageNumber is one page early. The simplest fix is to correct the entry after the Select instead of reordering the recording code. I update it only when PrintToc is on and the stored entry still equals this pass's tocItem, so an entry recorded elsewhere is never overwritten. I set its PageNumber to g_vsPrinter.CurrentPage and write it back, since tocItem is probably a value type. If the divider did not start a new page, the number does not change.

In OutputIndex, lngCurrentPageID is the upper bound of the word search, which begins at m_LastPageIndexed. At that point CurrentPage is probably already the index's own page, so that page gets searched too. Using CurrentPage minus 1 stops at the last code page, and I update the method's comment to match. Tests should check that a divider-forced page change shows the correct page in the TOC, and that the index never lists its own page.